The web UI code checks and builds operation results against an OperationResultType whose members are named Successful and Erroneous. The enum now lives in Daldalio.Adaxes.Web.Common with the members renamed to Success and Error, so the approval-requests presenter and the other callers no longer line up with it. They need to compile against the new namespace and names. Behaviour must stay the same: pending results still count as failures where they did before and are still excluded from the success count.

In the approval requests presenter, the enum appears in four places. It marks the "no current user object" result as Erroneous before returning early. It marks a per-request failure result as Erroneous inside the processing catch block. It counts errors as any result that is not Successful, and its comment notes that this includes Pending. It counts successes as results equal to Successful. The file has no using for Daldalio.Adaxes.Web.Common, which is where the type is now expected to be found.

The fix is a mechanical rename with no logic change. I add the Common using, map Successful to Success, and map Erroneous to Error. Each comparison keeps its operator, so the error counter still uses "not Success" and still catches Pending, and the success counter still uses "equals Success". I could instead add alias members or an alias using for the old names, but that would leave two spellings of the same states across the code base. The other presenters in ApprovalRequests, ManageDirectory, Profile and the grid-column code need the same edit. Some of them test "!= Error" rather than "== Success", and that difference has to be kept exactly, because it decides whether a pending result refreshes the form.

Anything else that still uses the old names probably needs a project-wide search, because the build will flag it anyway. A test should check three things: a mix of Success, Error and Pending results yields the same error count and success count as before; the missing-user path still shows an error-typed result; and the exception path adds an Error result with the exception attached as a message.